Storage rows for Storage Spaces pools and RAID arrays do not show which physical drives make them up, so drive health cannot be traced to the volume it affects. Each array or pool should list its member drives, but only when membership is actually proven: by Windows' own association for Storage Spaces, or by the controller's serial list for RAID. Weaker matches may be offered as suggestions on drives left unassigned, never as placements. Each row and the overall collection should say how complete the attribution is and why. Drives that smartctl reports as "sat" should show SATA, not Unknown.

Today this class builds SmartMember records from smartctl output. It has helpers such as Attach, and probably RollUp, Suggest, CloneMember and NormalizeMember. Nothing here decides which storage row a probed member belongs to, or what state that attribution is in. I want a single entry point, Apply, that takes the storage rows, the Windows disk inventory, the probe result and any unassigned evidence, and returns a StorageMemberCollection. The aim is that the Storage Spaces mirror in the WMI fixture ends up with two members at Slot 2 and Slot 3, each with windows-storage-spaces-association provenance, and that its health rolls up to warning.

The key rule is proof over plausibility. Storage Spaces rows use the disk's ProvenMembers. Where exactly one probed member shares a serial, and that serial is unique across the probe, I merge its telemetry and mark it as assigned. RAID rows use ProvenMemberSerialNumbers. A probed member is attached only if its trusted serial key is in the list and occurs once in the probe. The code also offers a looser path: one compatible array, or a unique model and size among direct disks. I do not let that path place anything. It only puts a suggestion, at confidence 0.65 or 0.9, on a copy that stays in UnassignedMembers. A wrong placement would be worse than an honest "partial".

Several edge cases need explicit states. If the probe is not complete, RAID rows become unavailable and carry the probe's reason. Spaces rows still work, because they do not depend on smartctl. A controller list that repeats an identity, or whose distinct keys do not match its length, gives partial with a reason. When listed drives are missing from the probe, the row is partial and the collection reports array-member-inventory-incomplete. Arrays without a list are partial, or ambiguous when more than one of them exists. RAID pseudo-volumes, meaning models containing both "Raid" and "Volume", are dropped before matching, since they are not physical drives.

Probe members must be cloned, never changed in place, so that one probe result can serve several topologies without leaking assignments or suggestions between calls. The inventory skips disks with no number and disks that carry UnassignedPhysicalMembers. Those members, together with any passed-in unassigned evidence, are cloned and normalised into the unassigned list. The collection state comes from the row states plus whether anything is left unassigned. Provider is set to windows-storage only when every container is Spaces-backed.

Two small related fixes. MediaEvidenceFromSmartEvidence returns "Unknown" both for a missing rate and for a negative or non-finite one, and callers cannot tell that apart from real evidence. I am adding a third value, WasFinite, which is true only when a valid rate decided SSD or HDD. The existing call site just discards it. Separately, the bus mapping treats devType "sat" as Unknown, and it should be SATA.

Tests should pin down the fixture result: the mirror's members, their provenance, the warning roll-up, and a collection that is complete with provider windows-storage. Beyond that, I want cases for duplicate probe serials staying unassigned, a duplicated controller list giving partial, two list-less arrays giving ambiguous, an incomplete probe carrying its reason through, and a suggested member never appearing in any row's Members.